In CameraWaypoint.nextWaypoint, the vector from the camera to its current waypoint is held in a local named "bug". The name says nothing about what the value is, which makes the waypoint-advance check hard to read. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now nextWaypoint takes the current waypoint's position as lookat and stores lookat minus transform.position in a local called bug. It then rotates and moves the camera. The comment notes that the distance is measured before the frame's move, and once bug.magnitude is under 3 currentWaypoint is incremented, written as !(bug.magnitude >= 3). The only problem is the name. A reader sees "bug" and may think it flags a defect, when it is simply the offset to the waypoint. I am renaming it toWaypoint and changing nothing else.

I'm tempted to reuse the variable in the LookRotation call, which recomputes lookat minus transform.position. I'm leaving that alone. Both expressions are evaluated before the position update, so they give the same value, but keeping this to a pure rename makes it easy to review. The negated comparison also stays as it is. It is not the same as magnitude < 3 when the magnitude is NaN, and that difference is worth preserving. The local is scoped to the method, so no other code needs changes.